The duplicate employee-number check behind ChkDupEmpNo is wrong: it runs the bill-number check, not an employee-code check. The form can therefore warn about duplicates that do not exist, or miss real ones, when someone enters an employee code. It should check whether the employee code is already in use. While in this controller, the misleading local names should also be tidied so the code reads for what it does.

Right now ChkDupEmpNo builds a dashboardmodel from adminDB.CheckBillNo(id) and returns it as JSON with AllowGet. So the client's employee-number duplicate check is really asking about bill numbers, which is a different field and probably a different table or column. The cause is most likely a copied action whose lookup was never swapped. The fix is to call a data-layer method that checks employee codes, CheckDupEmpCode(id), and keep the action's name, parameter and JSON shape so the calling script does not change. I still need to confirm that CheckDupEmpCode exists on the admin data class, or write it there. It must return a dashboardmodel with whatever fields the client reads from the bill-number result.

In the same pass I rename customerTypList in populateTyp to typList, because the list holds types and not customer types. I rename punt in PunchDetail to punch. These are behaviour-neutral: populateTyp still fills Text from descc and Value from id, and PunchDetail still passes the model with typlist to its view. A test should pin down that ChkDupEmpNo flags an existing employee code and passes a fresh one. It should also show that a value matching only a bill number is not treated as a duplicate employee.